When a regime contains a coppice harvest thin, turning that regime into a rotation does not produce a matching rotation event. The coppice thin and the biomass fraction it removes are lost. Separately, tree planting should default to the medium (managed) stocking level, and fall back to the first group only when no medium group exists. Both are needed so that rotations built from regimes reflect what the regime actually specifies.

The conversion from regime events to rotation events handles RegimeHarvestingThin, RegimeTreeLoss and RegimeTreePlanting, but it has no branch for RegimeCoppiceHarvestingThin. A coppice thin therefore never becomes a rotation event. I'll add a branch that builds a RotationCoppiceHarvestingThin. It takes PercentBiomassRemoved from FullCAMThin.fracAfctThin and uses 0 when that value is null, which mirrors the sibling conversion in the other controller. I am not copying the plain-thin handling of this method. That branch overrides PercentBiomassRemoved to 0.1 in some case, and I don't want that for coppice. A coppice regime with no fraction should yield 0, consistent with the other controller. The RotationCoppiceHarvestingThin type is used there too and presumably lives in the domain.

For tree planting, the lookup of the preferred group currently compares against StockingLevelEnum.Mamanged. I'll match StockingLevelEnum.Medium instead and update the comment to "medium (managed)". The fallback to StockingLevelGroups[0] stays. It still indexes the list directly, so an empty StockingLevelGroups list would throw, exactly as before. Other users of the old enum member probably need a look. Tests should pin down two things: a coppice thin converts with its fraction, or 0 when it has none, and planting picks the Medium group when one is present and otherwise the first group.